When a task is picked from the choose-from-list, the task filter in the time view often shows the wrong task's entries or none at all. This happens whenever a document's number differs from its internal entry. Picking a task should filter to exactly that task.

The choose-from-list handler for EditText.Task writes the selected object's "DocNum" into the task datasource and then calls RefreshView. The filter builder reads UserdataSource.Task and appends " AND T2.DocEntry = '{0}'", comparing that value against DocEntry. The existing comment already admits the mismatch: the two only match when numbering lines up. With numbering series, or once documents are cancelled or removed, DocNum and DocEntry drift apart, and the filter picks the wrong task.

I could change the query to compare T2.DocNum instead. But DocNum is not unique across series, while DocEntry is the key. So I am storing DocEntry from the selection and leaving the SQL as it is, and I am updating the comment to describe the new behaviour. I still need to check whether anything else reads this datasource expecting a DocNum, for example the displayed text or the lost-focus handling. A test should pick a task whose DocNum differs from its DocEntry and confirm the filter returns only that task's rows.